The player-attack test is flaky. Kill has a small critical chance, so the first hit sometimes crits and the damage and floaty-text assertions fail at random. The first hit should be guaranteed non-critical and the second hit guaranteed critical, so the test is deterministic.

Right now the test spawns a RedHairRat and checks its health is 30. It calls PlayerAttack and then asserts a plain Damage floaty text. Only after that does it add a flat +1 Add modifier to StatNames.CriticalTotalChance to force a crit on the second hit. Nothing controls the first hit, though. Kill's base critical chance of 0.05 stays active, so about one run in twenty the first hit crits and the assertions after it break.

I'll add a StatModifier of 0 with StatModType.Mult to CriticalTotalChance before the first attack. A zero multiplier should force the total to zero whatever the base value is. For the second hit I'll use statSystem.Replace to swap that same modifier for the +1 Add one. If I simply added the +1 next to the zero Mult, the multiplier would probably still zero out the total, depending on how the stat system orders Add and Mult. Replace takes that ordering question away. I still need to check that Replace exists and takes arguments in the order (stat, old, new). The test should pin down that the first hit is a normal 10-damage hit and the second is 15, leaving the rat at 5.